Two gaps show up in the doctor-note and consultation endpoints. When an institution has no KLINIK_SEYIR_NOTU template, `api/v1/doctornote/clinicalnote/{stay}` should still return a usable clinical course note. It should use a default template filled from the stay's latest vitals, so a pulse of 88 reads as "Nabız 88/dk". Second, `api/v1/consultation/all` called with neither a stay nor a patient should list only consultations inside the given dates. It should answer 204 when nothing falls in range and refuse ranges longer than 90 days with the title "BetweenTwoDatesCannotBeMoreThan90Days". Without that bound, an open query could pull every consultation in the system.

I want both behaviours pinned by this test class, which already exercises the doctor-note lifecycle and the consultation flow. For the clinical note, my understanding is that the service probably looks up a KLINIK_SEYIR_NOTU template for the institution. When none exists, it has nothing sensible to return. The fallback is a template carried in SivitCareRes's resource file, which now holds ClinicalNoteTemplate and nothing else. Its placeholders are filled from the stay's rows in IC_LATEST_VALUES. That is the same table the vital endpoints read for "latest" values and for the weight and height delta checks, so the note and the vital sheet agree on what "latest" means.

To test it without going through the vital-entry flow, I insert one IC_LATEST_VALUES row directly. It carries VALUE_TYPE 0 and VITAL_TYPE 0, which I take to be the vital kind and the heart-rate type, with value '88'. I then assert that the returned string starts with "Nabız 88/dk". A prefix check keeps the test robust to the rest of the template, where other vitals are absent and whatever the template does with empty placeholders is not something I want to fix here. I place this after the note is deleted, on the same stay. Whether the test database truly has no KLINIK_SEYIR_NOTU for the demo institution still needs a look.

For consultations, the list endpoint is already called with a preRegisterId and a one-day window. The open case is a request body with only start and end. Filtering by those dates is what keeps an unscoped request from scanning every consultation. The 90-day cap should probably be checked only in this unscoped case, since a stay-scoped query is already narrow. I issue two extra requests early in the test, before the consultation's date is frozen by the MUA_TARIH_SAAT update. One uses a window in January 2020 that cannot contain the new consultation, so the expected answer is NoContent, matching how the doctor-note list reports emptiness. The other spans two years and must fail with the problem title "BetweenTwoDatesCannotBeMoreThan90Days".

I keep the assertions grouped with the existing ones after all requests run, following the test's current style. The error assertion reads the title from the problem body rather than only the status, because the title is what clients key on. It also distinguishes this refusal from other bad requests.